A few local variable names in the main view model are misleading. `cpuId` holds only the processor count, not a CPU identifier, and `attrs` holds a `FileInfo`, not file attributes. Rename them so each name says what it holds, leaving behaviour untouched.

In the method that builds the machine identifier, `cpuId` is set from `Environment.ProcessorCount.ToString()`. That is a core count, yet the name suggests a hardware ID, which invites someone to "fix" it into something else and change the hash. I will rename it `cpuCount` and update its one use in the `combined` interpolation. The string being hashed keeps the same parts in the same order, so the resulting hex prefix does not change for any existing machine. That stability is what a test should check: same inputs, same 32-character output.

In the file-deletion loop, `attrs` is a `FileInfo` used to clear `IsReadOnly` before `File.Delete`. I will rename it `fileInfo`. Both renames are local and change no logic. Other files get the same kind of name cleanup, but nothing here depends on them.